In a DBCtrlGrid, only the active record's panel shows real data. The other records' panels should be painted copies showing each record's field values, but a data control's copy comes out blank, as though its field were empty. A grid that shows one record at a time defeats the point of a control grid.

Today TWinControl.PaintTo just renders the window to a bitmap with DrawToBitmap and draws that at (X, Y). It never sets csPaintCopy, so a data edit inside the panel cannot tell it is drawing a copy. It draws whatever its live window holds, and for the non-active records that is not the record's field. The fix is for PaintTo to set csPaintCopy while it draws, translate the Graphics to (X, Y), and call an overridable PaintCopy for the window itself. Data edits override PaintCopy to draw a sunken box holding their link's current field text. PaintTo then recurses into visible children, with graphic children drawn through PaintFrom under csPaintCopy. Labels need csReplicatable. The reader should parent loaded children to the component's child parent, so that panel controls end up on the panel. The grid should drop a removed DataSource.

The test reuses the existing form. After returning to the first record, it creates the panel bitmap and draws panel 1 onto a bitmap canvas. It then counts dark pixels inside DBEdit1's area, offset by PanelHeight and inset 3 pixels from the edges. More than 10 dark pixels means text was rendered rather than a blank field.